Icons across the app are written as raw private-use codepoints such as "\uE88A" or "\uEF55". This happens in the shell's tab list, the top bar, the overflow menu and the error state, and likewise in the home, surah and library screens. Nobody can tell which glyph a string draws without looking it up. The same glyph is repeated by hand in many places, and a typo silently renders the wrong symbol or a blank box. I want every icon to be referred to by a readable, shared name. The visible result should stay the same, so the code can be read, reviewed and changed with confidence.

Right now the Shell keeps its navigation in the static Items array of (Route, Icon, Key) tuples. Each Icon there is a literal escape: home uses "\uE88A", surahs "\uEA19", and so on. The header builds the back button with "\uE5C4" and search with "\uE8B6". The streak chip passes "\uEF55" to Kit.Icon. MoreMenu feeds ten more literals into its local Item helper, and the overflow button uses "\uE5D4". The error fallback in the navigation path hands "\uE001" to Kit.EmptyState. None of these strings says what it draws. The only clue is the label key sitting next to it, such as app.error beside the error one.

The cause is simply that there was never a single place mapping meaning to codepoint. The same glyphs recur in other screens. "\uEF55" is the flame in both the shell's streak chip and the library tiles. "\uEB4C" is hifdh in the menu, the home shortcuts and the library. "\uE666" and "\uEA19" show up in the shell and the home and surah screens too. Every reuse is a fresh chance to mistype a hex digit, and a mistyped private-use codepoint usually doesn't fail loudly.

I'll add a small static class, Ic, of string constants named after what the icons depict: Home, MenuBook, AutoStories, RecordVoiceOver, Bookmarks, ArrowBack, Search, Flame, MoreVert, ErrorOutline, Spa, Radio, School, Language, Settings, Info, Source, Mail, Policy, ReportProblem, plus whatever the other screens need. Then I replace every literal with the named member. I'm choosing const strings rather than an enum or a lookup method because every consumer already takes a string: Kit.Icon, Kit.IconButton, Kit.EmptyState, the Items tuple type and the MenuFlyout Item helper. Constants drop straight in, need no signature changes, and remain compile-time values, so the static readonly Items array keeps working unchanged. Shorter names such as Ic keep the call sites about as compact as the escapes were, which matters inside the dense Kit.Row compositions.

The main risk is changing what's on screen. Each constant must hold exactly the codepoint it replaces, so the mapping has to be transcribed carefully. Where two call sites used the same literal, they should resolve to the same constant, for example Spa for "\uEB4C" and Radio for "\uE03E". I also need to settle names that could collide or mislead. The library tab route is "library", but its label key is ui.account and its glyph is a bookmarks symbol, so I name it by the picture, Bookmarks, not by the route. Trophy, Tag, Place and the others follow the same rule. The font-family handling inside Kit isn't touched, so the glyphs still render from the same font.

The same replacement has to happen in the surah, home and library screens and probably in other screens too, so that no raw escapes remain. A search for "\u" followed by E or F inside string literals across the UI code will show anything I missed. Any raw escapes left outside the controls that take icons would need a look before touching them.

For tests, the most useful check pins each Ic constant to its expected codepoint. That catches transcription mistakes and later accidental edits. A second check could assert that no Ic value is duplicated under two different names, unless that's intended. A lightweight scan of source files for remaining private-use escapes would keep the convention from eroding.